In MovementJump, the public field that stores the key passed to the constructor is called moveKey. That key only triggers the kick or slide while the object is inside a band of Y values, so the name misleads readers. It should carry a name that says what the key is for.

MovementJump keeps the key from its constructor in a public field, moveKey. Update reads it in one place: the check that sets enableSlide and sets velocity.Y to 0.1f. That check runs only when Container.NewPosition.Y is above Settings.Height - Settings.Height/2.307f and below Settings.Height - Settings.Height/2.72f. The key never moves the object. It starts the kick, and the name should say so. MovementGun has its own moveKey that really does move things, which makes the shared name more confusing. I'll rename the field to kickKey. I'm keeping it as a field rather than folding it into a property or changing the constructor signature, because this is only a rename.

The field is public, so anything outside the class that reads or writes moveKey on a MovementJump would stop compiling. I still need to search the project for such uses. Behaviour does not change: the same key, the same Y band, the same velocity. A compile is the main check. A simple test would hold the key with Y inside the band and confirm that enableSlide becomes true.